This file is harder to read than it needs to be. Generic list types are spelled out with the full System.Collections.Generic namespace at every declaration. A few local names are unclear: the star characters used for firework sparks are called "slivers", and the viewers-per-base-viewer factor is called "growthBarely". The heat bonus in the audience update is computed as a whole number but stored in a float and then cast back. Please tidy these spots so the code says what it means. Behavior must stay exactly the same, because the effects and audience numbers players see should not change.

This is a readability pass with no behavior change. The file writes System.Collections.Generic.List in full everywhere it uses one: the heartParticles, rocketEffects and fireworkParticles lists in TipEffectHandler, the CustomViewers list, the fields list in SplitFields, and the re-creation of CustomViewers during loading in the scribe path. It already has using lines for RimWorld, UnityEngine and Verse, so adding a using for System.Collections.Generic and writing plain List<T> is the natural fix. I need to check that bare "List" does not clash with any other type visible in this namespace. Verse and UnityEngine probably do not define a top-level List type, but if the build reports an ambiguity I would keep the full name in that one place. System.Text.StringBuilder in SplitFields stays fully qualified. It is used only once, and the request covers only the list types.

In the firework drawing branch, the array of star characters is named slivers, and the chosen one is named sliver. The comment above already calls them star characters, so I will rename them to starGlyphs and glyph. The random pick per frame with Rand.Range(0, starGlyphs.Length) stays as it is, so the flicker the comment describes is unchanged.

In the audience update, heatBonus is declared as a float even though Mathf.RoundToInt returns an int, and it is then cast back with (int) when it is added to baseAudience. Declaring it as an int removes the pointless round trip. The value cannot change. RoundToInt already produces an integer, storing that integer in a float is exact for numbers this small, and casting it back gives the same number. The comment's examples, 50 for heat 2.5 and 200 for heat 10, still hold.

The two branches that step currentAudience toward the target each assign to a temporary named step and then copy it across. I will assign the Mathf.Min or Mathf.Max result directly. The bounds do not change: rising uses Rand.RangeInclusive(1, 3) capped at the target, and falling uses Rand.RangeInclusive(1, 2) floored at the target. The edge case the comment gives, 40 current with a target of 41, still stops at 41, because Min clamps it. The clamp of the target to at least 0 stays before the branches.

In the display audience calculation, growthBarely is an unclear name for 5 times monthMultiplier, which is the number of display viewers per base viewer. The nearby comment already describes it that way, with 7 viewers at gameMonths of 1, so viewersPerBaseViewer fits. growthTrend changes only to use the new name. heatMultiplier and the rest of that method stay as they are.

Nothing outside the file should need to change. The public static fields keep their names and types, since List<T> is the same type, so any callers elsewhere are unaffected. All the renamed locals are scoped within their methods. For testing, the most useful check is that the audience update gives the same currentAudience sequence as before when the random generator is seeded the same way. That holds because the number and order of Rand calls are unchanged. It is also worth confirming that the project compiles cleanly with the new using line and that saving and loading still restores CustomViewers.